We have no test showing that a shed's maintenance expenses, shared out over its held racks and saved as a settlement, reach the report viewer when the expenses print screen is used. We want one that runs the screen end to end and checks that the rack holder appears in the report data.

The new inversionistas test has to set up a holder of a rack with charges and a purchase part to settle, then run the ImpresionDeExpensas screen. The liquidaciones tests already do both setups inline. They build a Cliente through Datos.NuevoCliente, add a CamaCliente with type TITULAR and Cargos set, then insert it through Clientes. They also build a ComprasLiquidacion for FACTPROV A, branch 1, order 1, setting the supplier by hand. Copying those blocks a third time would invite drift. So I am putting two helpers in the Datos module. NuevoTitular saves the holder the way the client screen does. ParteDeCompra takes the number, supplier, concept and amount. Then I point the existing liquidaciones tests at them, keeping their values: 77/1/5/400 and 88/2/6/600.

The new test can then stay short. It seeds the NAVE2 area data only if it is missing, in case the other tests already created it. It uses a holder name with a random suffix. It saves and then removes the settlement for period 203801 inside a Finally. The test should pin two things: no messages are shown, and the viewer's DataTable has exactly one row for the holder's IdCliente.